In the udaje screen of the zjišťovací protokol, two things need fixing. A client of the SPRAVCE_INVESTORA type loses the investor lookup and its label whenever there is no association, though it should see them as ASPE Developer Studio does. And for valorisation protocols with period type 2, the issue date should not be forced into the calendar's od..do range.

When the investor-related controls are set up, ucALookUpInvestor1 and label13 are hidden when the firm type is not ASPEDEVELOPERSTUDIO and typSdruzeni is 0. A správce investora needs that field too. The simplest fix is to add SPRAVCE_INVESTORA as a second exclusion in the same condition. That keeps typSdruzeni as it is and leaves every other firm type hidden as before. Switching to a list or a helper would be heavier than two firm types justify.

In the issue-date handler, when typ_obdobi_cerpani is 2 and Init is false, a date outside the double calendar's range shows a message and is reset to the saved vystaveni. A valorisation protocol (hlavni.ValorizacniZP) probably gets issued after the period it covers, so this rule rejects valid dates. I'm adding !hlavni.ValorizacniZP to the guard so valorisation protocols skip the check. The Otevreno early return stays in place. Tests should cover three cases: a SPRAVCE_INVESTORA firm with typSdruzeni 0 sees the lookup; a valorisation protocol keeps an out-of-range date without a message; and a normal type-2 protocol still gets reset.